When I toggle a character's gender, any body, hair or beard choice that the other model doesn't have is lost. If I pick a high-numbered hairstyle on one gender, switch, then switch back, I get a lower one instead of my original pick. The chosen options should survive gender switches, and the current model should still show a sensible nearest option when it has fewer entries.

Right now the gender toggle overwrites `_bodyIndex`, `_hairIndex` and `_beardIndex` with `ClampIndex` against the counts of the newly current model before calling `Apply()`. That clamp is destructive. Once an index is pulled down to fit the smaller list, the original choice is gone, so a round trip through the other gender cannot restore it. The stored indices should stay what the user chose. Clamping belongs where a model is actually displayed, so I'll leave the fields alone in the toggle and clamp per model inside `ApplyModel`, using `model.bodies.Count`, `model.hairs.Count` and `model.beards.Count`. The `_hairVisible` and `_beardVisible` checks still pass -1 when hidden. `_armorLevel` keeps its clamp in the toggle, since that isn't per-model list data in the same way.

One consequence is that the stored indices can now exceed the current model's counts. Anything else that reads those fields, such as UI labels, next/previous cycling or saving, probably needs a look so it doesn't index out of range. I'm assuming `ClampIndex` copes with an empty list; that's worth confirming. A test should pick a high index on one gender, toggle twice, and check the original index and visible object come back. It should also check that the smaller model shows its nearest entry in between.